The project window view model, like several neighbouring view models, is full of casts that do nothing. Examples are casting the map to a WinForms Control just to set its Name or call Refresh, casting the map control to UIElement just to hook PreviewMouseDown, casting a label feature's symbol to ITextSymbol, and casting a label layer to ILayer. These casts clutter the code and hide what it actually relies on. We want them gone, with behaviour unchanged, so the map-handling code reads plainly and is easier to maintain.

Right now, setting up the map control names the map through ((System.Windows.Forms.Control)_mapControl.Map).Name, subscribes via ((System.Windows.UIElement)_mapControl).PreviewMouseDown, and later refreshes the map through the same Control cast. When building labels it passes (ITextSymbol)labelFeature.Symbol to SymbolsUtils.SetSymbol, and it makes the label layer visible through ((ILayer)labelLayer).Visible. Each of these reaches a member the static type probably already exposes, or passes a value that probably already has the target type, so the casts only add noise. I still need to confirm each one compiles without its cast before removing it.

The risk is that a cast is quietly doing work. It could pick a SetSymbol overload, reach an explicitly implemented interface member such as ILayer.Visible, or choose between a hidden Name or Refresh and the base Control one. For each site I need to check the declared type. That means the type of _mapControl and its Map property, whether PreviewMouseDown is reachable directly, the declared type of labelFeature.Symbol and which SetSymbol overloads exist, and how labelLayer is declared. Only then do I drop the cast. If dropping one changes overload resolution or binds to a different member, I keep it. Otherwise I remove it.

The same cleanup applies to sibling view models. Examples are the lambda cast inside FirstOrDefault, the casts on the arguments to ShowDialog and SymbolDialogEdit, the (short)0 arguments to MakeLineSymbol and MakeFillSymbol, and the (int) on FeatureSelectionCount. These need the same per-site check. None of this should change behaviour. A build with no new errors or warnings is the main check, and a quick manual run should confirm the map still gets its Layers name, mouse-down handling still fires, labels still render with their text symbols, and the label layer still becomes visible.